The in-game server browser names its loop variable `sv` in both the refresh and draw code. The refresh loop also copies each entry into a second local before it starts the ping. This makes the code harder to read than it needs to be. I want clearer, consistent naming in both loops and no redundant copy. Behaviour must stay exactly the same: pings are measured and shown per server, and Join connects to the right address.

Right now `Refresh` loops over `servers` with a variable called `sv`. Inside the loop it assigns `var server = sv;` and then passes `server` to a lambda given to `TcpPing.MeasureAsync`, which writes `pings[server] = ms`. That copy is the old habit for capturing a loop variable in a closure. Since C# 5, though, a foreach variable is fresh on each iteration, so the lambda already captures the right element. I'd still check that the project's compiler is at least that version, which it very likely is. If it is, I can name the loop variable `server` directly and drop the copy, and each ping callback still keys its own entry. In `OnGUI` the same short `sv` name appears in the `TryGetValue` lookup, the label text and the `ConnectToServerWithAddress` call. I'll rename it to `server` there too, so both loops read the same way.

This is a rename plus dropping the copy, so nothing else in the file needs to change. To check it, I'd refresh against a list of several servers. Each row should show its own ping result, "...", "no reply" or a value in ms, and not one shared value. Clicking Join on a row should connect to that row's ip and port.